In the recursive XML node builder, the loop that handles text followed by child nodes sits inside a bare brace block that serves no purpose. It adds a level of indentation and makes it look as if a condition or scope was intended there. Tidy this section so it reads plainly, while keeping exactly the same parsing behaviour for mixed text and child elements.

Right now, once the text before a child node has been taken care of, the code opens a plain block with no `if`, `using` or any other statement attached, and the `while (oReader.EOF == false)` loop lives inside it. Inside the loop: an end element whose name matches `oThis.Name` appends `oThis` to `oParent` when there is a parent and returns true; an element recurses through `CreateXmlNode` and returns false if that fails; anything else is appended as a text node from `oReader.Value`. After each step it calls `LibXml.MoveNext(oReader)`. The block declares no variables of its own, since `oChild` is already scoped inside the element branch, so it limits nothing. It costs an indent level and probably leaves readers hunting for a missing condition.

I'll remove the wrapper and move the loop up one level, leaving the body unchanged. I won't restructure further, for example by folding the nested end-element name check into one condition, because changing control flow isn't the goal. Edge cases stay as they are: an end element with a different name falls through to `MoveNext`, and hitting EOF leaves the loop and continues into whatever follows the enclosing branch. Mixed content, meaning text, then a child, then trailing text or CDATA, plus a document cut off before the closing tag, should give identical trees.